The row-reordering code for the DataGridView (moving rows to the bottom, down and up) carries needless clutter. It has a temporary index variable that is used only once, and it wraps ternary expressions that already produce an int in Convert.ToInt32. The code should read plainly and behave exactly as it does now, so it is easier to maintain.

In the block that takes the last row, the code stores row.Index in iOppositeRow and then passes that variable straight to dgv.Rows.RemoveAt. Nothing else reads it, so I can pass row.Index directly. The clone is made before the removal either way, so the order of operations does not change. In the move-down and move-up paths, iNextIndex is computed with a conditional whose two branches are both int: dgv.Rows.Count or iCurrentIndex + 1 in one path, and 0 or iCurrentIndex - 1 in the other. Wrapping that in Convert.ToInt32 converts an int to an int and only hides the intent, so I'll drop it and assign the conditional directly.

This is a cleanup, so I don't want any further restructuring, such as merging the up and down paths. Behavior stays the same: the bounds checks (iCurrentIndex == dgv.Rows.Count and iCurrentIndex == 0) and the removal order are kept exactly as they are. No other code depends on these locals. A regression test should pin down that moving the current row down at the end, up at the top, and to the bottom still leaves the same row ordering and cell values as before.